The generated wrappers in `SceneClipJson` and many other classes no longer compile against the current IL2CPP interop layer. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the exception slot as `ref`, which the interop declaration apparently no longer accepts. All call sites should build again and keep working as before: native constructors and methods such as `AsString` still run, and any native exception is still rethrown as a managed one. Until this is fixed, none of these wrappers can be used.

In this file there are three places that call `il2cpp_runtime_invoke`: the parameterless constructor, the constructor that takes the `CharacterID`/`CutsceneBindingData` dictionary, and `AsString`. Each one declares `IntPtr exc = default(IntPtr)` and passes it as `ref exc`. Right after the call comes `Il2CppException.RaiseExceptionIfNecessary(exc)`. My guess is that the interop declaration now marks the exception parameter as `out`, because the native side always writes that slot. A `ref` argument no longer matches the signature, so every wrapper that uses this pattern fails to build.

The smallest fix is to pass `out exc` at each call site and leave everything else as it is. I could add a `ref` overload in the interop layer instead, but that keeps two shapes of the same entry point alive. It also works against what the declaration now says. The call sites are regular, so I'll change all of them the same way.

The other wrappers need the same edit, including `CharacterTrack`, `ResizablePanes`, `SILongField`, `DebugBindingElement` and the rest. Their local names vary (`exc`, `intPtr`, `num`, `obj`). I'll keep the existing `default(IntPtr)` initializers. `out` doesn't need them, but they do no harm, and keeping them limits the edit to the argument keyword.

The order of operations matters and must not change. The exception check has to run before the returned pointer is used. In `AsString` that means before the string conversion, and in the getters elsewhere it means before unboxing.

A build of the whole project is the first check, since that shows whether any call site still uses `ref`. Beyond that, a test should confirm three things:
- Constructing a `SceneClipJson` still works.
- `AsString` returns the converted string, or null for a zero result.
- A native exception thrown from an invoked method still comes back as a managed exception.